When several bills that did not come from a financing are settled together in one form, each is booked against whichever "ProvisaoDeJuros" interest provision is found first in the list. Each bill should use its own interest provision, so the accounting of each settlement is correct.

For each baixa, the code loads the titulo and then picks the interest provision from provisoesDeJuros, a list loaded once for all bills in the form. Financing bills already filter on both the "Financiamento - Provisão Juros" origin and IdOrigem matching titulo.IdOrigem. Every other bill filters only on Origem == "ProvisaoDeJuros", so all of them share the first such entry. With one bill that works. With several, every settlement is booked against that same first provision, so all but at most one use another bill's provision.

The fix is to add a match on IdOrigem against titulo.Id to the non-financing branch, which mirrors the financing branch. I'm assuming these provisions record the bill's own Id as IdOrigem; that still needs a look where the list is built. If a bill has no matching entry, the existing "não encontrada" exception now fires for that bill instead of it quietly reusing another's provision. That is the correct behaviour. The comment above it needs updating too. A test should settle two non-financing bills in one form and check that each uses its own provision. It should also check that a bill with no provision throws.